The generic value reader `GetValue<T>` returns the default value when asked for an enum type, so string data naming an enum member loads as the enum's first value. Enum fields should be read correctly, whether the text gives the member's name or its number, in any letter case.

Today `GetValue<T>` checks the requested type against a fixed set. Numbers are parsed with the current culture. A bool is true only for "true" in any case. A string passes through. Every other type falls through to default(T). An enum is one of those other types, so a value like "Female" or "1" is quietly dropped and the caller gets the zero member. This is probably what goes wrong when loading tabular data with enum columns, such as a gender column.

I can add one more branch for enum types that calls `System.Enum.Parse` with ignoreCase set to true, then casts the result to T. That one call handles names and numeric strings, and ignoring case matches how bool is treated. I considered `Enum.TryParse`, but text that does not parse should throw, the same way the numeric branches do, so a typo in the data does not silently become the first member. A numeric string that is not a defined member still parses to that raw value, which is acceptable. The doc comment needs a note about enums.

Tests should check that a name parses in mixed case and that a number parses. They should also check that unknown text throws. Loaded data that is split by an enum column should come out in the expected groups.